The return package wizard code carries explicit using aliases for ReturnPackageCredentials and ReturnPackageExportServerType even though their Helpers namespace is already imported. These leftovers add noise and hide the types' real source. The files should use the normal namespace imports and still build.

Both wizard files already import Garletor.TranslationStudio.Packaging.WorldServer.Helpers, yet they also alias ReturnPackageCredentials and ReturnPackageExportServerType to the same Helpers types. Aliases like this usually mean the name was ambiguous: another imported namespace, probably the WorldServerTranslationProvider Api or ReturnPackageCreation, also defined types with these names. If the duplicates are gone or about to be, the aliases do nothing. I'd rather delete them than keep them "just in case", because a stale alias makes readers think there is still a conflict.

The edge case is a compile ambiguity. If any other imported namespace still declares either name, dropping the aliases turns every plain use into a CS0104 error. So I need to check that no such types are left in the Api or ReturnPackageCreation namespaces, and find any other files that still carry the same alias pair. No behaviour changes, so the build itself is the real test: the solution must compile with no ambiguity errors, and the existing wizard tests should still pass as they are.